Several server test classes each carry their own private helpers for signing in a user, posting a UI request, and checking the status and parsing the JSON answer. A new day-view test class would need the same helpers yet again. The goal is one shared set of these helpers on the server test fixture, so test classes stop duplicating them and stay consistent.

The fixture already offers CreateClient and LoginAsync. Test classes such as LeaveTests and AdminRequestTests seem to keep their own ClientAsync, PostAsync and RequestAsync wrappers on top of these, and the day-view test about to be written would copy them a third time. I'll move them into ServerFixture. SignInAsync is an instance method because it needs CreateClient, and it calls EnsureSuccessStatusCode on the login so that a failed sign-in fails the test right away. PostRequestAsync only posts to ui-api/requests/{request}, so it can be static. RequestAsync asserts the expected status, which defaults to OK. It parses the body only on 200 and returns an empty JsonObject for any other status, so callers that expect an error status get no parse failure on an empty or non-JSON body.

The existing test classes then change to call server.SignInAsync and the static ServerFixture methods, and their local copies are deleted. I should check that no remaining caller still uses the old names. The tests already cover the behaviour, so the only change is that they now rely on these shared helpers.